In the two routines that remove symmetry constraints between a source figure, a target figure and an axis, each one declares a local called sourceFirst that just re-fetches the source's primary reference figure and is never used. Meanwhile the target's primary reference figure is looked up inline inside the matching calls. The pair reads lopsided and makes it easy to mistake which figure is which. I want both routines to read symmetrically, with source and target primaries held side by side and the unused duplicate gone. Constraint-removal behaviour should not change.

Both routines start the same way. They pull the source and target figures and compute sourcePrimary. Then they assign sourceFirst from source.getPrimaryReferenceFigure() a second time, and nothing reads it afterward. The target's primary is never stored. Instead, target.getPrimaryReferenceFigure() is called inline in symmetryConstraint.matches(axisPrimary, sourcePrimary, ...). In the line routine that sits in the middle branch, between the start-point and end-point checks, and in the second routine it is the only check. The name sourceFirst suggests the author meant a target counterpart and copied the source line by mistake.

My fix is to replace sourceFirst with targetPrimary, assigned from target.getPrimaryReferenceFigure() next to sourcePrimary, and pass it into the matches calls. I could simply delete the dead local and leave the inline call, but hoisting it makes the three-way match read as axis, source, target, the same shape as the start/end pairs. In the line routine it also fetches the target primary once, before the loop over the constraints from session.findExternalConstraints(axisPrimary), rather than inside the loop. I'm assuming getPrimaryReferenceFigure is a plain getter with no side effects. If so, calling it up front rather than lazily inside the else-if chain changes nothing observable, but that is worth a quick check.

Nothing else in the file should need touching, since the removed local had no readers. A test should pin down that each routine still removes a symmetry constraint matching axis, source primary and target primary, and leaves non-symmetry constraints alone. For the line case, it should also cover constraints matched through the start pair and through the end pair, so the ordering of the else-if chain stays intact.